The stairs wall checker reports "not touching a wall" as soon as it leaves any one wall, even while it still overlaps another. With adjacent or overlapping wall colliders this gives false negatives. It should report a wall contact as long as any wall still overlaps it.

Right now WallCheckerStairs sets touchingWall to true in OnTriggerEnter and back to false in OnTriggerExit whenever the collider is tagged "Wall". It is a plain boolean, so it cannot represent more than one overlap. Suppose the checker enters wall A, then wall B, then leaves A. The flag clears even though B is still overlapping. The doc comment even admits this. On stairs, wall pieces probably sit edge to edge, so this likely happens often.

I'll keep a private counter of overlapping wall triggers. Enter increments it, exit decrements it, and touchingWall becomes wallCount > 0 on exit. The public field stays, so callers don't need to change. I'm choosing a count over a set of colliders because it is simpler. The catch is that a destroyed or disabled wall may never send OnTriggerExit, which would leave the count stuck above zero. That still needs a look. A test should enter two walls, exit one and check the flag is still true, then exit the second and check it is false.